When an export fails partway through writing the scene file, the exporter either hides the error or leaves the output file open and half-written. Failures should surface to the caller, and the file should always be closed so the user sees what went wrong and the file is not left locked.

Right now the method that writes the scene file writes the XML declaration, opens the scenedata element, calls ExportMeshes, closes the element and then calls tw.Close(). If ExportMeshes throws, Close is never reached and the writer stays open. Inside the mesh loop there is also an empty catch (Exception) that quietly drops whatever goes wrong, so a broken element produces an incomplete scene with no sign of failure.

I want failures to propagate, so the empty catch gets a bare throw; that keeps the original stack trace, which wrapping in a new exception would lose. I wrap ExportMeshes and the closing element in try/finally with tw.Close() in the finally, so the file is closed either way. The closing tag is written only on success, which is fine because a failed export is not meant to be usable. Callers now see these exceptions and probably need a look to make sure they report them sensibly. A test should make one element fail during export and check that the exception reaches the caller and the file handle is released.